Importing parts or updating prices from an Excel sheet fails when a row has an empty MRP cell. The whole import aborts, so users must fill in every price before uploading. A blank MRP should mean "leave the price as it is": other fields still import, and price-only updates skip those rows.

Right now insertSAPart calls Convert.ToDecimal(row["MRP"]) on every row, and UpdateItemByExcel does the same inside an ExecuteUpdate for each row. A blank cell comes through either as DBNull or as an empty string. Convert.ToDecimal on an empty string throws. On DBNull it throws too, or at best it would give a value we don't want written over a real price. So one blank cell stops the whole import.

In insertSAPart the other columns (name, family, UMO) still matter, so I can't skip the row. Instead I keep the part's existing MRP when the cell is DBNull or "" and save as usual. In UpdateItemByExcel, MRP is the only thing being set, so I filter those rows out before the loop with AsEnumerable().Where. Tests should cover two cases. First, re-importing A1 with a blank MRP leaves its earlier value of 12 in place. Second, a price update that includes a blank row such as "b2," runs without throwing and still applies the valid row.